In the mesh editor there is no way to flatten a sub-object selection. Modellers often want a group of selected vertices (or the vertices under selected edges or polygons) to lie exactly on one plane, for example to clean up a face before cutting or bridging it. Today they have to nudge the vertices by hand, which is slow and never precise. What is wanted is a Flatten command. In sub-object mode it projects the selected vertices of each selected editable mesh onto a single plane. That plane passes through their centre and faces the overall direction of the surrounding polygons. The whole operation should undo as one step.

Today the only bulk vertex edit here is MoveSelectedVertices. It gathers the selected editable mesh characters, their components and selected vertices, and records undo and smoothing-group info. For each vertex it takes the world position from BaseVertex.ComputeWorldPosition, adds delta, and writes the result back into vPos_XXX through the inverse of the frame's CombinedTransformationMatrix. The symmetry mirroring is handled inside that same loop. A flatten operation needs all of that bookkeeping: undo, smoothing records, the local/world conversion and symmetry. The only thing that differs is how a world position becomes a new world position.

So I am not copying the loop. I will pull the body out into TransformSelectedVertices, which takes a description and a mapping, and reduce MoveSelectedVertices to a thin call that supplies "add delta". The mapping cannot be a plain position-to-position function. Flatten needs a different plane per mesh, computed from that mesh's selected vertices. So the mapping is a delegate that takes the mesh and its vertex list and returns a Func<Vector3, Vector3>. It is called once per component, before the vertex loop, so per-mesh setup is not repeated per vertex. Moving then keeps its exact behaviour, just through an extra indirection. I could have passed a plane instead of a general mapping, but the delegate keeps moving and future transforms such as scaling on the same path.

For the plane, the centre is the mean of the world positions of the selected vertices. I divide by Math.Max(1, verts.Count) so an empty list does not divide by zero. The normal is the sum of BasePolygon.GetPolygonNormalBaseOnArea over every polygon reached through BaseVertex.GetAllPolysFromEdges. A Hashtable makes sure a polygon shared by several selected vertices counts once. Those normals are in the mesh's local space, so I carry the sum through the combined matrix with TransformNormal and then normalise it. The mapping subtracts the normal times the signed distance from the centre. One edge case is a selection whose polygon normals cancel out, or that touches no polygons. The summed normal is then near zero, and what My3DUtil.NormalizeVector3 does with a zero vector still needs a look. Under non-uniform scale, TransformNormal on the matrix itself is not strictly correct, but for the usual transforms it is fine.

The command does nothing when UIProcessBlocked is set or the object mode is body, since flattening only makes sense on sub-objects. It still has to be wired to a menu item, shortcut or command table elsewhere. The symmetry path applies after the mapping as it does for moves, and I should check that it mirrors flattened positions sensibly.

Tests should check that moving by a delta gives the same positions and one undo entry as before. They should check that after flattening, every selected vertex lies on the same plane within tolerance, and that the centroid stays where it was. A mesh with a translated or rotated frame should still flatten correctly in world space. Two selected meshes should each get their own plane. Flatten in body mode should change nothing.